Three game flows only work today because tests do the missing step by hand. A friend-boss fight never takes the player's own team into its slots, so nobody fights unless warriors are queued from outside. A new account's tutorial does not open the register scene. The tutorial's opening intro never ends by itself, so hero 0 never gets control. These flows should run on their own: the player's real team fights and can win against the boss, and the tutorial loads its scene and hands control over once the intro trigger finishes. The tests should prove this and stop patching in the missing steps.

The friend-boss test builds its own queue by adding four 101 cards to `selfWarriorsInQueue`. It gives the boss 10000 hp and then kills warriors through `boss.DamageTarget` to walk the refill-and-lose path. That proves the slot mechanics. It says nothing about where the queue comes from in a real fight, and in a real fight nothing fills it. I am making the controller draw its queue, in order, from `Player.mainPlayer.GetFightTeamCard()`, skipping null cards and recording each one in `selfWarriorsAll`. The test has to stop adding cards itself, or it will keep hiding that gap.

The test now needs a main player with a team. The treasure-level test already builds one inline: card 101 at level, quality and stars 1, put in `warriorInventory` and `teams`. I'll move that into a small static helper that returns the card and use it in both tests. Copying it again would only invite the two setups to drift apart. With one card, the test can pin down three things. Slot 0 holds a warrior whose `warriorCard` is that same card. `selfWarriorsAll` equals just that card. The queue is empty afterwards, because the other slots have nothing to take. I'll also clear `Player.mainPlayer` at the end so later tests don't inherit it.

Instead of driving a loss, I want the win path to come from the hero's own attacks. A 300 hp boss is small enough that the hero should bring it down within a bounded `RunUntil` wait. Before that the test checks that `bossOriginHp` is 300, that the fight isn't finished, and that the fight panel is showing. After `finished` it checks that the boss is dead, the hero is alive, and `FriendBossFightPanel.damageDealt` equals 300. Then, 31 frames later, the controller should be disabled. Checking that the damage equals the whole 300 catches any miscount in the panel.

In the tutorial test, the line `GameMode.isActionPlay = false` is the crutch. `ControllerGuideStage` waits while `isActionPlay` is set, and never clears it itself, as that controller's own comment admits. The fix is for `SceneTriggerBase`, when its action sequence ends, to clear `isActionPlay` along with `isActionMove`. The test should then just wait, within a short bound, for `isActionPlay` to go false after the 0.5 s trigger, and then expect hero 0 to be the active warrior.

The tutorial also needs a scene. `LevelGuideStage.sceneEntries` starts empty, so a new account (pid 0) goes nowhere. Defaulting it to `Scene.REGIST_ID` makes `EnterGuideStage` load the register scene. The test should wait until `Scene.entry == Scene.REGIST_ID` and `!Scene.isLoading` before building the tutorial objects. That changes where things belong. The login scene holds only the guide player loader. The fight players' `GuideFightPlayerLoader` belongs to the tutorial scene, so I put it on the `ControllerGuideStage` object the test builds after the load. That placement also stops it from being caught up in the scene switch, which probably replaces what was there before.

Separately, `Player`'s team reposition today rebuilds only the old and new second-team cards. That misses cards whose bonuses depend on the lead, for example when 101 is moved back to the front. I'm switching it to `BuildAllProperty()`. Its test belongs with the player tests: after each Lua reposition, every card's `maxHP` should match what a full rebuild gives, and 101 should end as captain.